The call that computes climate projection deltas for 2050 and 2075 uses parameter names that misstate what they mean. `era5StartYear` and `baselineEndYear` suggest an ERA5 period and the end of a baseline, when they are really a reference year and a target year. The names should say what each value is, so callers do not pass the wrong year.

Right now, after `DeduplicatedDownloadAsync` fetches the CMIP6 zip, I call `CopernicusProjectionClient.CalculateDeltas` twice. Both calls pass `era5StartYear: 2020` and `windowYears: 10`. The first passes `baselineEndYear: 2050` and the second `baselineEndYear: 2075`, which yields the 2050 and 2075 temperature and precipitation deltas. The trouble is that "baselineEndYear" is filled with the future year we project to, and "era5StartYear" is really the reference year the delta is measured against. Anyone reading this would think 2050 closes a baseline period.

I'm renaming the parameters to `baselineYear`, `targetYear` and `smoothingWindowYears` and keeping every value the same, so the results should not change. Because these are named arguments, the parameters in `CalculateDeltas` itself have to be renamed too. Any other callers probably need updating, so I'll search for them. A test should check that the 2050 and 2075 deltas are identical before and after the rename.